Several tests in the converter test class begin with the same three lines: they start the converter, choose a kilometre unit on the left, and choose a centimetre unit on the right. When one of these setups changes, for example a different search text for picking a unit, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I want this shared kilometre-to-centimetre starting state defined once and used by every test that needs it. Test behaviour and assertions should stay exactly as they are, so this is purely a readability and maintenance cleanup.

Right now five tests in ConverterTests open the same way. They call StartConverter to get a Converter, then Pick(Main.UnitLeft, "kilo") and Pick(Main.UnitRight, "centi"). The tests are SourceSelectorHighlightsConvertibleUnitsAndAnUnconvertibleSourceClearsTheDestination, TypedNumberConvertsAndOtherTextTurnsTheBoxRed, SwapExchangesUnitsAndValues, ResetClearsValueAndUnits and PreferencesAreRestoredAtTheNextStart. After that they diverge: some type a value, some click a menu item or the swap button, and one installs a selector callback. The repeated block carries no meaning specific to any one test. It is just "a converter ready to go from kilometres to centimetres", and the repetition hides that intent.

I will add a private helper function to the test class that does those three steps and returns the Converter. Each of the five tests then starts with a single call to it. I prefer a helper that returns the form over a constructor or per-test fixture. Other tests in the class, such as StartShowsNoSourceUnitAndWritesConfig, need a fresh converter with no units picked, so the setup cannot be applied to every test. An explicit call also keeps the order of events clear. StartConverter and Pick probably come from the FormTest base class or nearby, and the helper simply composes them, so nothing in the base class needs to change.

Order matters in one place. In the selector-highlighting test, the WhenSelectorShows callback is registered after the units are picked. That must stay true, so the helper must not open any selector dialog beyond what Pick already does. Because the helper runs exactly the same calls in the same order, the registration still happens afterward. PreferencesAreRestoredAtTheNextStart goes on to click menu items and then, probably, restart the converter. The helper only covers the first start, so a later restart inside that test stays as it is.

No production code changes, and no new test is needed, since the change only restructures existing tests. The existing assertions serve as the check. For example, "2" in ValueLeft must still yield "200,000" in ValueRight, and swap and reset must still behave as they did. If all five tests pass unchanged, the helper reproduces the old setup faithfully.